In the concrete sections form, typing a new value into the Theta text box or the Rv combo box has no effect. No error icon appears for a bad entry, and a good entry never updates the selected section or redraws it. The same problem shows up on other forms: soil data, steel beam and tiebacks. The validation and update logic is already written and should run again whenever these controls lose focus, so the data and display stay in step with what the user types.

TXT_Theta_Validating, TXT_Theta_Validated, CBX_Rv_Validating and CBX_Rv_Validated all exist in this partial class. The Validating handlers call ValidateNumber or parse the Rv text. The Validated handlers clear ErrorProvider1 and then rebuild the detailed section or call Invalidate. None of them has a Handles clause, though. Unless the designer file still wires them with AddHandler, which I need to check, nothing subscribes them to the control events, so they never run. Some other handlers of this form, such as DGR_SteelBeams_CellContentClick, already use Handles. That suggests these four simply lost their wiring.

I will add Handles TXT_Theta.Validated, TXT_Theta.Validating, CBX_Rv.Validated and CBX_Rv.Validating, matching the style of the file. I prefer this to adding AddHandler calls in the constructor, which would mix two wiring styles. For this to compile, the controls must be declared WithEvents, which designer fields normally are. I also have to make sure the designer does not already wire them through AddHandler, or every handler would fire twice. The same fix applies to the other partial file of this form and to SoilData, FRM_SteelBeam and FRM_Tiebacks. A test should show three things. A bad Theta entry sets the error and cancels, so Validated does not run. A good entry clears the error and updates the section. Changing Rv updates the selected section and repaints it.